Several local variables and parameters in the Facebook and leaderboard helpers have misleading names. An example is a variable called "friends" that holds a single field value from a friend dictionary. They should be renamed to say what they actually hold, so the code reads honestly and is easier to maintain. Behaviour must not change.

In the FBFriend constructor, one object variable named friends is reused as the out target of TryGetValue for "id", "name" and "picture". The name suggests a collection of friends, but it only ever holds one field's value: a string for the id and name, and the nested picture dictionary for "picture". I'll call it value. That is honest for all three lookups, and I'd rather keep one reused local than split it into per-field variables, since the reuse itself is fine. Only the name misleads.

The same kind of cleanup applies elsewhere. The FB.Feed argument named mediaSource becomes properties. The coLeaderboard parameters leader and leaders become leaderparams and queryparams. The list leads2 and the loop variable object1 become leaderlist and leaderobject. This is a pure rename, so no test should change: friend id, name and picture URL parsing should come out identical, and so should the leaderboard query strings.